The job-list filter codes are being given clearer names across the shared enums, and this repository's job lookup still refers to the old codes, so it no longer builds. The old name for the first option is also misleading: it suggests one record, but that branch returns up to 10 jobs. The lookup should use the renamed codes for the 10, 20, 50, 100 and all options and keep working exactly as it does for callers, who pass the shown name as a string.

The lookup takes a showType string and compares it to the ToName() text of each E_JobShowType code in turn. On a match it queries DataContext.Jobs for the company's active jobs and takes 10, 20, 50 or 100 of them, or the unlimited set for the all option. The comment describes the fallbacks: an unknown text gives an empty list with jobCount 0, and a null showType throws inside the try block, is logged, and gives the empty list. None of that logic is wrong. The only problem is that the code names LastRecord, Last20Record, Last50Record, Last100Record and All, which are being renamed to Show10, Show20, Show50, Show100 and ShowAll along with the other enum cleanups in the plugin view-models.

I'm switching each comparison to the new member and leaving the queries, Take counts and fallbacks alone. Keeping the old names as obsolete aliases would also fix the build. But it would leave two spellings for the same value, and the reverse lookups in this codebase depend on ToName giving one distinct text per code. Whether the ToName text for each code has changed needs a look. Callers and stored settings send the shown string, so a changed text would quietly route them to the empty-list path. Any other code that uses E_JobShowType, such as view-models or combo-box sources, also has to move to the new names.

A test should pass in each code's ToName() text and check the Take limits of 10, 20, 50 and 100, and that the all option returns every active job for the company. It should also check that an unknown text returns an empty list with jobCount 0, and that a null showType returns an empty list instead of throwing.